On the upgrade screen, the "unlock all guns" offer reappears once the player owns all twelve sniper and assault guns. It should show only while that purchase hasn't been made and some gun is still locked. Owning every gun already makes the offer pointless.

Checkunlockallbtn hides Unlockallguns first and then shows it if the Puchaseallguns pref reads "false" OR CheckSniperandAssaultgunstats() returns true. That check probably returns true when all twelve guns are owned. So the OR makes the button come back for a player who owns every gun but never bought the bundle. The comments already claim one of the conditions must hold. Sniperupgradeup and Checklevelstatus.CheckUnlockallbuttons hide the button on the twelve-gun condition, so this path disagrees with them. I still want to confirm how those two phrase the rule.

The fix is to require both conditions: the flag is "false" AND the all-guns check is false. I'm not rewriting CheckSniperandAssaultgunstats. Its meaning is shared with the other callers, so only the combination here is wrong.

Tests should cover these cases:
- Flag "false" with some guns locked: the button is visible.
- Flag "false" with all six snipers and six assaults unlocked: the button is hidden.
- Flag not "false": the button is hidden whatever guns are owned.